Several private method names in the shared connections code are misspelled: "Quaterly" in the daily/monthly/quarterly/yearly step handling, and "Intergration" in the numerical integration transform. Related code elsewhere has the same kind of typo, such as "Performa", "Inititialze" and "Entitity". These names make the code harder to search and read. They should be spelled correctly, with behaviour left exactly as it is.

In this file, the simulator branch calls handleDailyMonthlyQuaterlyYearly, which is private. It returns early unless IsDailyMonthlyQuarterlyYearly is true, and it turns samples into steps. The NumericalIntegration case of the transformation switch calls calculateIntergration, also private, which builds a running total from NumericalIntegrationSettings. The spelling in the code doesn't match the spelling in the comments or in IsDailyMonthlyQuarterlyYearly, so a search for "Quarterly" or "Integration" misses these methods. I will rename the two declarations and their call sites, and leave the bodies and doc comments alone. Both methods are private, so the only references should be in this file. I still want a project-wide search for the old spellings before I'm sure.

I'm also fixing the same kind of typo in other files. InititialzeUnitConversionTable and ValidateEntitityRecord get corrected, along with a comment that mentions the second one. PerformaLogTransformation is public, so any callers elsewhere must be updated or the build breaks. ValidateEntityRecord is public static, so its callers need the same check. Renaming is the right fix rather than keeping the old names as wrappers, because nothing outside the project should depend on them, though that is worth confirming. No behaviour changes, so a clean build plus the existing tests for integration, step handling, log transform and entity validation should be enough. An existing check like the trapezoid example in the doc comment (2 and 4 one day apart gives 3) should keep passing.